When a peer sends a response with no Content-Length header, the document box controller's receive loop throws while it parses the header block, and the message is lost. Responses without that header should be accepted, with the body taken as everything received until the peer closes the connection.

Right now, once the header block is found, the code looks up CONTENT_LENGTH in sdata and then searches for the following "\r\n" starting at that index. If the header is missing, lengTagIndex is -1. The search for "\r\n" then gets a start index of -1, and IndexOf throws. The existing comment already admits this. Any server that leaves out the header, or closes the connection to mark the end of the body, breaks the controller. I plan to check for -1 first. When the header is present, the parse stays as it is now. When it is absent, totalContentByte becomes -1 as a sentinel meaning "unknown length, read until close". isGetContentLeng is still set in both cases, so the header is not parsed again.

The sentinel only helps if the code that compares bytes_received against totalContentByte treats -1 as "keep reading until the socket returns zero". That loop still needs a look, because a plain comparison against -1 would end the read at once. The assumption that the whole header arrives in one chunk stays in place. Tests should cover a response with Content-Length, which must behave as before, and one without it that is closed by the peer, where the full body must come back and nothing should throw.